BuildSqlCommandText needs to be held to rejecting column and sort names that are not plain identifiers, such as "OrderId; x" or "OrderId) x". Otherwise they could be spliced into the generated SQL text. Such names should fail with an ArgumentException, and tests should pin that behaviour so it cannot regress quietly.

The existing test builds update commands and checks that a missing filter throws a plain Exception. With a filter on OrderId, it expects the exact text "UPDATE [dbo].[tblOrders] SET [Status] = '2'  WHERE (OrderId = 9);". Nothing in the test covers what happens when a GetDataViewArgs carries a column or sort name with punctuation. Names like these are written straight into the command text, so a stray semicolon or closing parenthesis would change the meaning of the statement. I still need to check how BaseDataAccess validates names today. No other code file changes here, so the tests must match whatever the builder already does.

I'm adding two cases against a view named "vwOrders". In the first, the column is valid but the DbColumnSort name is "OrderId; x". In the second, the sort is valid but the DbColumn name is "OrderId) x". Keeping the bad value in only one place per case shows that each path is checked on its own. I assert ArgumentException rather than the broader Exception used earlier. That confirms the failure is a deliberate argument check and not some incidental error thrown later while building the text.